A filter section can be saved to XML but not loaded back. WriteXml stores either the section's text alone, or the condition, its parameters and its child conditions. Nothing turns that XML back into a FilterCriteria, so saved report sections cannot be reopened. Loading should rebuild the same section from its own output: the group, the and/or flag, the text, or else the condition, parameters and child conditions in their saved order. An optional attribute that was left out must read as empty. The section should also work with the same SQL statement and parameter types that the rest of the import and reporting code uses.

Today FilterCriteria only writes. WriteXml adds the `Bi` element, whose inner text comes from rendering the condition. It then adds the `BJ` element and gives each parameter a child element named after the parameter, with the `Bj` attribute and, only when non-empty, the `Bg` attribute. The child conditions go into that same `BJ` element as `BK` or `aB` elements, carrying `Bg` set to `Bh` or `BH`. The condition field is a `DataQuery` and the parameters sit in a `CloneableDictionary`. The write path calls accessors with unclear single-letter names, such as `A()`, `C()`, `c()` and `a()`.

To read this back, I'll add a constructor that takes the `ReportDefinition` group and the `XmlElement`. It can use the private setters, because the comment notes that group, IsAnd, parameters and children are private. It sets the group, sets IsAnd from `Bg` equal to `Bh`, and sets the text from `BI`. It always starts with an empty parameter collection and an empty child list, so a text-only section still has valid collections. If the text is non-empty it stops there. Otherwise it parses the `Bi` inner text into the condition. It then walks the `BJ` children, skipping anything that isn't an element, such as whitespace or comments. An element named `BK` or `aB` becomes a `BindingCondition`. Anything else becomes a `BindingParameter` built from its name, `Bj` and `Bg`. `GetAttribute` returns an empty string for a missing attribute, which matches the comment that readers must treat a missing optional attribute as empty.

I'm switching the condition to `SelectStatement` and the parameters to `CloneableKeyedCollection`, rather than keeping the old types. The reason is that reading needs a parser (`SqlStatementParser.ParseAsNode`, plus `CloneWhereClause` for children) and writing needs `ToSql(SqlOptions.CreateDefault())`. Both belong to the same SQL model. A keyed collection enumerates the items themselves in insertion order, which is what WriteXml's `foreach (BindingParameter ...)` wants. It also takes its key from the item through `GetParameterKey`, so parameters come back in the order they were written and can still be looked up by name. At the same time the `BindingParameter` accessors become `Name`, `ValueText` and `ValueKind`. The `BindingCondition` accessors become `Distinct`, `DistinctOn` and `Qualified`. Those last names are unclear to me for what they mean here, so I'll map them by position against the writer.

There are some edge cases. If the text is empty, the reader expects `Bi` and `BJ` to exist, and `SelectSingleNode` returning null would throw. That matches the writer, which must have a condition in that case, but it means hand-edited XML fails loudly. A parameter whose name equals `BK` or `aB` would be read back as a child condition. This is an ambiguity in the format that I should flag rather than gloss over. Duplicate parameter names will probably throw on `Add` in a keyed collection.

Callers need updating too. `ReportDefinition.Elements` and `EnsureSelectColumns` move to the keyed collection, `ConstantValue`, `SelectColumn` and `ColumnRef`. `ResolveTemplate` moves to `SqlNode`, and `TemplateProcessor` changes its collection type. I need to check anything else that touches `GetParameters()` or `GetValueType()` to confirm it compiles against the new types.

Tests should cover round trips. A text-only section should come back with the same text and flag and with empty, non-null collections. A full section should keep its condition SQL, keep parameters in order, and give an empty `ValueKind` when the optional attribute was absent. Both child element kinds should survive, each with both flag values. Non-element nodes inside `BJ` should be ignored.